The Chapecó NFS-e import parsing has three methods, one each for service data, totals and supplier info. Each keeps the XML node it looks up in a variable called `temp`. When reading or reviewing these methods, nothing tells you which node a given `temp` holds: the service declaration, the Servico block or the service provider. The names should make that clear, so the parsing logic can be followed and later corrected without re-reading each XPath. The parsed results must not change at all.

Today `ObterDadosServicoNfse`, `ObterTotaisNfse` and `ObterInformacoesFornecedor` each run a `SelectSingleNode` on the document and store the result in a local called `temp`. They then guard it with a null check. In the first method that node is `InfDeclaracaoPrestacaoServico`. In the second it is `Servico`, and it is used again to find `IssRetido` and `Valores`. In the third it is `PrestadorServico`, whose children are looped over to find `IdentificacaoPrestador` and similar entries. The same name stands for three different elements, so a reader has to go back to the XPath string each time to know what is in hand.

I want each local named after the node it holds, in the same Portuguese style as the rest of the file, with a `no` prefix for "node". That gives `noDeclaracaoPrestacaoServico`, `noInformacoesServico` and `noPrestadorServico`. Every use inside each method must follow the rename. That means the null checks, the `IssRetido` and `Valores` lookups, and the `ChildNodes` loop. In `ObterDadosServicoNfse` the variable probably only appears in the null check, but I will confirm there is no other use further down before finishing. These are method-local variables, so no other file should be affected.

I am keeping this a pure rename and not folding in fixes for the problems the existing comments describe. Those problems are the whole-document `//` searches and the missing null check on `valores`, which can throw a NullReferenceException. Putting them in the same change would make the review harder to trust. The comments stay in place and those issues still need their own work. I am also not pulling the repeated lookup-and-null-check pattern into a helper. The three methods go on to do quite different things with their node, so a shared helper would save little.

Since behaviour has to stay identical, the check that matters is that a sample Chapecó NFS-e XML parses to the same values as before. That covers the ISS-retained flag, the rate and other fields read from `Valores`, and the supplier identification from `PrestadorServico`. If there are existing tests over this parser, they should pass unchanged. If there are none, a test that pins these fields for a representative document would guard this rename and also the later fixes to the search scope.